After I pick an online match from the start menu, the "Connecting" prompt stays on screen once the battle map or tutorial has loaded, and it covers the game. The prompt should close by itself as soon as the map it was waiting for appears.

This setup code wires the overlay's connectivity and connecting prompts into `connect` and hooks the retry button. Nothing here closes the connecting prompt when the destination scene arrives, so it probably waits for some other signal that never fires in this flow. The new test checks `Commands.Show()` after Solo and expects no "Connecting" once the battleMap scene is active. The cleanest hook is `SceneManager.sceneLoaded`. I would rather not add a call in each place that triggers a load, because matchmaking, a direct join and the tutorial each load differently.

The listener fires for every scene load, so I filter on names starting with "battleMap" or exactly "Tutorial" and call `ConnectionOverlay.Instance().OnConnectingPromptClosed()`. It is registered once here and never removed. I still need to check whether this setup can run more than once (for example on `Boot.Fresh()`), because each run would stack another handler. I also need to confirm that `OnConnectingPromptClosed` does nothing harmful when the prompt is already hidden. The test should pin down that "Connecting" is gone once the map is active.